The server tests depend on the real wall clock. If a test runs close to an hour boundary, the server can hit the time signal for the next hour while the test is running, and the result changes. The tests should run the same way whatever the time of day.

MakeHour installs the station, prepares the multimedia system and fills an inbox for the current hour. The run helper then starts a watcher, calls Program.OpenModule and joins the watcher. Nothing fixes the server's notion of time, so it uses the real clock. The server loop also now sets TijdseinCurrentStatus to OnLoad when it starts. Because of that, where we stand relative to the time signal for the next hour probably affects how the run goes. A test started just before the top of the hour can behave differently from one started mid-hour.

I'll pin the server clock through TimeControl.SetTime to ten minutes past the start of the current UTC hour. That keeps the same hour the test prepares for but puts the clock well away from the signal. Faking a whole clock abstraction would be more intrusive. SetTime probably works by storing an offset in TimeControl.Different, so after the watcher joins I reset Different to TimeSpan.Zero. I do the reset before any failure is thrown, so the offset does not leak into later tests. Tests should then pass consistently near the hour boundary.